When the car's front right wheel is on the ground but the front left wheel is in the air, the surface check that picks the surface type and smoke trail throws a null reference. It should not crash. While the left wheel is airborne, the surface should keep its previous value. The same applies to the AI car effects.

In EfectosCoche, once rueda_delantera_derecha.GetGroundHit succeeds, the code compares the right hit's collider tag, and also ground_hit_rueda_delantera_izquierda.collider.tag, against "Base" and then "Carretera". That sets superficie and activar_estela_humo. The left hit comes from an earlier contact check, so its collider can be missing when that wheel has no contact. Reading .tag on it then throws. The right hit is safe here because we are inside the branch where GetGroundHit returned true.

I'll add a null check on the left collider before each left tag comparison. When it is null, neither branch matches and superficie keeps its previous value, the same as the mixed-tag case already does. That behaves consistently and avoids doing a second GetGroundHit call here. EfectosMonoplazaIA has the same pattern and needs the same guard. A test should lift only the front left wheel while the right one sits on "Base" or "Carretera", then confirm that nothing throws and superficie stays the same.